The game never connects to the Kinect sensor, because InitalizeKinect is empty, so no depth or skeleton data arrives. On machines without a sensor the game should still run. Separately, the title screen's video frame goes into the intro texture instead of the title one, and the pending menu-load overlay is never drawn.

InitalizeKinect is an empty body today, so even though the other file now declares a `Runtime nui` and a `noKinect` flag, nothing ever creates the runtime or subscribes to frames. I will construct the `Runtime`, initialize it with depth-and-player-index plus skeletal tracking, and hook `nui_DepthFrameReady` and `nui_SkeletonFrameReady`. Without a sensor attached, creating or initializing the runtime probably throws InvalidOperationException. Rather than let that crash startup, I catch it and set `noKinect`, so the rest of the game can fall back. Code that reads `nui` still needs checking so it respects `noKinect`. The handler methods must exist with matching signatures.

Two smaller fixes go in the draw path. First, in the title branch, the frame from `videoPlayer.GetTexture()` must go into `titleVideoTexture`, not `introVideoTexture`. Second, next to `DrawPause`, I draw `DrawMenuToLoad(delta)` whenever `menuToLoad` is set.

A test should start the game with no sensor connected, confirm `noKinect` ends up true, and confirm that nothing throws.